The touch-drag handling in the MovePlayer script is hard to read. The stored drag position is called `lastPosion` and the per-frame sample is called `posionNew`, both misspellings of "position". The raycast result for the touch-control area is named `hitBGMusic`, which suggests a background-music button that has nothing to do with paddle movement. These names confuse anyone maintaining the input code. Please give them accurate names so the code says what it does. Paddle behaviour must not change.

MovePlayer's update logic casts a 2D ray from the touch point and acts only when it hits the collider named "AreaTouchControll". On the initial press it records the world-space touch point in `lastPosion` and snaps the paddle's x to it. While the button is held, it samples a new point into `posionNew`, moves the paddle by the x difference, and stores the new point for the next frame. In both branches it calls `mManagerBall.updatePositionFollowPlayer` while `isTouchFirst` is true. The logic works. The problem is only the names: two are misspelled, and `hitBGMusic` looks like it was copied from code for a music toggle, so a reader could think this raycast controls audio.

I'll rename the field to `lastPosition`, the local to `positionNew`, and the raycast result to `hitTouchArea`, since it tests whether the hit is the touch-control area. I'm leaving the collider string "AreaTouchControll" alone even though it is misspelled too. It has to match the object name in the scene, so changing it here alone would break hit detection. Fixing it means renaming the scene object as well, and that is a separate task.

`lastPosion` is a private field of MovePlayer. I still need to search the rest of the file for any other uses so the rename stays consistent, and confirm nothing in the project relies on the old name. Behaviour should be identical, so a test only needs to show that a press snaps the paddle's x to the touch point and a drag moves it by the x delta, the same as before.